The whiteboard toolbar controller carries trailing inline comments that point to specific task and scene numbers ("Fix For Task 155", "fix for scene 190 task 5"). These notes say nothing lasting about the code. They duplicate the block comments that already explain why the selected-visibility flag is kept in step and why the alert canvas is resized when the video window is open. Please remove these ticket-style remarks so the code reads cleanly and keeps only the explanations that stay true. Behaviour must not change.

In the show branch, the controller sets the canvas group to interactable and sets SceneDetails.isWhiteboardPanelSelectedToBeVisible to true. It then changes the toggle label to "Hide Tools" and moves the panel to Vector2.zero. The hide branch does the opposite: alpha 0, raycasts and interaction off, the flag set to false, the label "Show Tools", and the panel moved down by 100. Both flag assignments end with the same long trailing comment about Task 155. The later check for VisibleWindows.Video, which calls UpdateCanvasDimentions on the parent's AlertCanvasRectChange, ends with a note about scene 190 task 5.

These trailing notes are references to past work items, not explanations. The show branch already has a block comment above the assignment saying the selected flag is kept in step with the visible one so the toggle socket survives a task change. The video check already has a comment saying the parent alert canvas is resized to fit the new layout. I considered moving the task numbers into the block comments instead. I don't think that helps, because the numbers mean nothing to a reader and the existing comments already give the reason. I will delete only the trailing comments and leave every statement, condition and value exactly as it is.

This is comment-only, so no test is needed beyond the project still compiling. Any existing behaviour check, such as toggling the panel and switching tasks, should give the same results. I'll also look for similar ticket-number comments elsewhere in the controller, but I'm only touching these three now.